When a level is restarted or the next level loads, the rescue HUD still carries the previous level's state. The saved mission-complete flag and the destroy flags survive the load. A finished or lost level then freezes the new level's clock or leaves stale destroy state behind. Each level should start clean.

Start in carcontrolUI1 resets a batch of PlayerPrefs and fields: GameOver, ArrowDirectionTM, timer_start, Time_Mode, mission_bool1, mission_bool and the two gate flags. It never touches the saved "MissionComplete" key or destroy_bool and destroyrock_bool. Those fields are probably static like their siblings, so they persist across level loads. PlayerPrefs persists too. In the sibling HUD, once MissionComplete is 1 the clock is held at 150 every frame. A completed level would therefore pin the next level's timer, and a leftover destroy_bool probably brings up the destroy state (the style24 panel) right away. Tests currently work around this by setting MissionComplete to 0 by hand when building the HUD.

I'll clear MissionComplete to 0 and both destroy flags to false in Start, next to the existing resets. The same needs to happen in the sibling HUD script, along with its doc comment and the comment on the clock hold. I reset the values here rather than at the point they are set, because only Start runs for every entry into a level. The test should build each HUD, then set MissionComplete to 1 and destroy_bool to true. It should check that the clock still counts down and that style24 is not drawn. The manual MissionComplete resets in the tests can then go.